The Class A calculation code still uses old member names from the shared enums: the binary-parameter-to-signal-code mapping and the topology checks that pick the angle reference. Those names no longer match the enums in use across the project, so this code has to be brought in line. Reference-angle selection and the parameter mapping should keep working as before.

Today the switch that turns a BinaryParameter into a CodeSignals value has a case for VoltageGroup, just after the IN case. In two places, the per-cycle reference-angle calculation and the block that computes the angle without passing it to the tasks, the code checks for Delta or WyeGrounded to decide whether V1 from the base signals is the angle reference; every other topology uses V12. Related code elsewhere in the project is being moved to the current enum names (Wye instead of WYE, VN/IN instead of V0/I0, V12 instead of U12). This file has to follow, or it will no longer line up with the shared enums.

I keep the logic as it is and only change the member names. The switch case becomes I5 on both sides, and the topology checks test Delta or Wye. A broader rework of the topology branches is not needed for this. The comment above the check still says WyeGrounded, so it probably needs a look too. A test should confirm that Delta and Wye still take V1 as the reference while other topologies use V12, and that BinaryParameter.I5 maps to CodeSignals.I5.